Saving or loading the access-key list leaves the file handle open if XML serialization or deserialization throws, because the stream is only closed on the success path. The file then stays locked, and later saves or reads fail until the process releases it. Streams should always be released, even on errors.

Right now XMLSerializer opens a FileStream with FileMode.Create and FileShare.None. XMLDeserialize opens one with FileMode.Open and FileShare.None. Each then calls fs.Close() only after Serialize or Deserialize returns. If XmlSerializer throws, whether from malformed XML, a type problem or an IO error, control jumps to the catch block. The stream is never closed and the handle waits for finalization. Because the share mode is None, the next attempt to open the same file, from this process or another, fails until then.

The smallest fix is to declare each stream with a using declaration, so it is disposed when the try block exits, whatever the path. I'm keeping the explicit fs.Close() calls, since disposing an already-closed stream is harmless. A finally block would do the same job with more noise. The same pattern appears in the other serializers in the project and gets the same treatment there. A test should make deserialization throw on a bad file, then check that the file can be opened again right away with exclusive access.